When a narrative event with a forced choice begins and its quest has no GUI element, the begun-notification window throws a null reference while building the forced-choice title tooltip. The notification should still open and show its title. The other texts of such a quest already fall back.

When the current step has ForcedChoice set, NarrativeEventBegunNotificationWindow reads GuiQuest.CurrentStepGuiElement.ObjectivesSets[firstStep.ChosenObjectiveSetIndex].OnlyChoiceTooltipKey without checking anything. For a quest whose GUI element is missing, CurrentStepGuiElement is null, so the window throws before ChoiceTitle gets its text. I want a null CurrentStepGuiElement to give a null tooltip key. I can then pass that key to Quest.Localize and Gui.ColorizeText as the code does now. I still need to check that Localize copes with a null key and probably returns an empty or fallback string. The alternative would be to skip the tooltip assignment entirely, but keeping the assignment path unchanged is the smaller edit.

QuestBegunNotificationWindow reads the same chain for its forced chosen objective, so it needs the same guard. There, the existing string.IsNullOrEmpty check already handles a null key. A test should confirm that a quest without a GUI element gives a null CurrentStepGuiElement from GuiQuest, since both windows rely on that.